After the host opens a model point and then quits it, the panorama's points end up placed away from the panorama's centre and can no longer be tapped where they should be. The points should always be laid out around one fixed panorama centre, with the camera there, so they stay in view and tappable after leaving a model point.

Right now NewPoint takes Camera.main.transform as the centre and places each point at centre.position plus the given offset, facing the camera. That only works while the camera sits at the panorama's centre. A model point probably moves the camera, and nothing puts it back. Points made after that are laid out around wherever the camera was left, so taps at the expected screen spots miss them. I could add a fixed offset to the point positions and leave the camera alone. But the points face the camera and taps go through it, so a stranded camera would still break things. Instead I set the camera to the fixed centre (0, 25, 0) before placing anything, and update the doc comment to match.

Because the centre's y moves from 0 to 25, the existing position test needs new values: y of 25 for Image1, Audio1 and Video1, and 27 for Safety1. I also add a test that plays the points script, taps at 540 1625, waits, taps there again, then taps the screen centre at 540 960. The taps at 540 1625 are probably meant to enter and then quit a model point. The test then checks that Image1/Show has a localScale of (1, 0.5, 1), which shows the centre tap reached Image1.